When I load a saved settings file, the 4-20 mA calibration values come back wrong. Any fractional part is lost. A 4-20 mA calibration level, velocity level or output limit saved as 4.75 is restored and written to the device EEPROM as a whole number. The other float settings in the same file keep their decimals, so this group behaves differently for no good reason. Loading a file should restore these six float values exactly as saved, whether the file uses a comma or a dot as the decimal separator.

In the restore routine, the block for indices 83 to 90 assigns each 4-20 mA float from `variables[n].Value`, cast to float, and then calls `WriteEepromVariable` for it. The comment above the block already admits that only the whole-number part saved in the file comes through this way. The affected floats are CalLev4mA, CalLev20mA, VelLevFor4mA, VelLevFor20mA, OutLowerLimit420mA and OutUpperLimit420mA. For any of them, a value with decimals is written to the device without its fractional part.

The cause is that the numeric `Value` is the wrong carrier for these entries. The settings code stores these 4-20 mA entries as text, and most of them carry a numeric Value of 0. The real number lives in the text, which `ValAsString` exposes. According to the new comment, the other floats in this routine are already restored from their text. So the fix is to read these six the same way: take `ValAsString`, replace ',' with '.', and parse it with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. That handles files written on a machine whose locale uses a decimal comma, and it does not depend on the culture of the machine doing the load. Then cast to float as before.

I considered fixing this at save time instead, by putting the parsed float into `Value` so the restore code could stay as it is. That has two problems. First, `Value` looks like an integer-typed slot, given the `Convert.ToUInt32` used for the reverse-flow entry, so it would probably still truncate. Second, files that have already been saved would keep restoring incorrectly. Parsing the text on load fixes both new and existing files. The two byte selectors, MeasFor420mA at 85 and EnableRevFlowOn420mA at 86, stay on `Value` with a byte cast. The save side is changing alongside this so that EnableRevFlowOn420mA gets a real numeric Value from its box text instead of 0, which keeps its restore path meaningful. MeasFor420mA already gets its Value from its converter.

There are edge cases. An empty or non-numeric text will now make `Convert.ToDouble` throw a FormatException where the old code silently wrote a truncated number. I should check how the surrounding routine handles exceptions and whether the text boxes could ever have saved an empty string. A text with a thousands separator would be misread after the comma replacement, but these fields probably never contain one. Parsing to double and then casting to float may lose a little precision for long decimal strings, which is acceptable for calibration levels. The `variables.Count >= 84` guard and the order of the EEPROM writes do not change.

A test should load a settings file where CalLev4mA is "4,75" and VelLevFor20mA is "12.5", run the restore under a culture that uses a decimal comma and again under the invariant culture, and check that the instance values are 4.75f and 12.5f both times. Whole-number texts such as "20" must still restore as 20. The test should also confirm that MeasFor420mA and EnableRevFlowOn420mA are still restored from their numeric values.